Under Mono, the date pickers on the mammography screening scheduling screen (the scheduled start and end dates) and the date picker in the modality availability viewer draw their drop-down calendars badly. The days are only visible while the calendar keeps a small 8 pt font. Each of these forms currently works around that by itself, and the workaround has to be re-applied whenever the font changes. We want these date fields to show a usable drop-down calendar on Mono with no per-form font fix-ups. They should still show short-format dates and behave as before for the user.

Today the scheduling form declares dtSchedStartDate and dtSchedEndDate as plain System.Windows.Forms.DateTimePicker. In InitializeComponent each one gets its CalendarFont set to an 8 pt font in the form's font family and is hooked to dtSchedDate_FontChanged. That handler casts the sender back to DateTimePicker and resets CalendarFont to 8 pt whenever the picker's Font changes. The comments give the reason. Mono draws a calendar day only where a line of the calendar font fits in a day cell, and it copies the picker's font onto the calendar on every font change. When the shell's font reaches the picker, the calendar would lose its 8 pt font and the days would vanish. The modality availability viewer repeats the same two steps for its mDate, using an anonymous delegate.

The problem is this duplication. The fix is scattered over every form that uses a date picker, and it depends on each author remembering both halves: the initial CalendarFont, and the FontChanged re-application. Any new picker added without the hook would silently break on Mono the first time the font cascades down. This belongs in one reusable control. The project already has a Velneto.LandeTor.r2Common.Controls namespace, and I will use DateTimeSlicker from it as the date control for both sites.

I could keep the event-handler approach and move dtSchedDate_FontChanged into a shared helper that each form calls. Every caller would still need to wire it up, which is the fragility I want to remove. A drop-in control that the designer instantiates in place of DateTimePicker removes the wiring completely. The remaining property settings in InitializeComponent still compile as long as DateTimeSlicker exposes them. Those settings are Format = DateTimePickerFormat.Short, Location, Name and Size, plus the viewer's Dock. That is presumably because it derives from or mirrors DateTimePicker; I need to check this against its definition. I also need to check how other code in the form reads these fields, such as Value or ValueChanged handlers, and confirm those members exist on the new type.

With the new control in place, the form no longer sets CalendarFont or subscribes to FontChanged, and dtSchedDate_FontChanged is deleted as dead code. The field declarations and the constructions in InitializeComponent change type together, so the designer-style code stays consistent. The time pickers dtSchedStartTime and dtSchedEndTime stay as DateTimePicker. They have no calendar drop-down problem of the kind the removed comments describe, and they were never given the font fix. In the availability viewer, mDate becomes a DateTimeSlicker and the file gains a using for r2Common.Controls. Its CalendarFont lines and the delegate go away as well. Other forms probably carry the same workaround and should be converted alongside.

There are edge cases to keep in mind. The Font used for the old 8 pt calendar font came from the containing form or control at construction time. The new control must still produce readable days after a runtime font change, including the shell's font propagation that motivated the handler. It must also still display short dates in the text box. On Windows .NET the change should be visually neutral or close to it.

A test should put each converted control in a container, set a larger font on the parent so that it propagates, and assert that the drop-down calendar still renders its days. If that cannot be automated, it should at least assert whatever calendar font or sizing invariant DateTimeSlicker guarantees. A second check should confirm that Format stays Short and that Value round-trips on the scheduling form's start and end dates, since scheduling reads them.